The UserGroupMember repository in the MembershipPlus demo data layer has two problems. First, when a member's parent user group cannot be found, loading the group description or drilling further into the user group set crashes with a null reference instead of leaving the reference empty. Second, the in-memory query methods hand back deferred sequences built over the live DataList. Callers may enumerate these later, after the list has changed, and get inconsistent results or errors. Missing parent groups should be tolerated, and query results should be a stable snapshot taken when the call is made.

In the upper-entity loading path, the code first tries to fill entity.UserGroupRef by calling LoadUpperUserGroupRef when it is null. It then reads entity.UserGroupRef.IsGroupDescriptionLoaded straight away. If the lookup also returns null, for example because the member row points at a group that does not exist, that property access throws. The drill-down block further on has the same problem. It checks only that targetSet is non-null and then goes on to work with entity.UserGroupRef. I will guard both blocks with an explicit null check on entity.UserGroupRef. The member is then returned with no group attached, which matches what the caller would expect when there is no parent.

I could instead throw a clearer error when the parent is missing. But the loader's other paths already treat a missing reference by leaving it null, and a demo in-memory store can easily contain orphaned rows. Skipping is the more consistent behaviour. I will keep the check inline rather than restructuring, so the existing flow stays recognisable.

The query methods build LINQ pipelines over DataList: Select with an optional ShallowCopy, an optional Take(maxcount), and the dynamic-filter path that reports success. They return these unevaluated. Nothing runs until the caller enumerates, so the snapshot is not taken under whatever guarded the call. Modifying DataList in the meantime can raise a collection-modified exception or mix old and new state. ShallowCopy would also run again on every enumeration and produce different instances each time. Ending each returned pipeline with ToList materialises it at return time. This applies to the plain query path, the success branch of the filtered path, and both matching paths in the constraint-based query. The return type can stay IEnumerable, because a List satisfies it, so callers need no changes. The "syntax error" branches remain as they are.

Edge cases: maxcount is still applied before materialisation, so the list holds at most maxcount items. An empty DataList gives an empty list rather than null. When shallowCopy is false, the list holds the original entity references, which is the same as before.

Tests should cover several cases. A member whose UserGroupID has no matching group should load without throwing, both with and without a UserGroup drill set, and end up with a null UserGroupRef. A query result captured before adding an item to DataList should keep its original count and not throw when enumerated afterwards. With shallowCopy true, enumerating the result twice should yield the same instances. Other repositories produced from the same template probably share these patterns and should get a look.